When an FPGA/MicroBlaze firmware upload is disconnected or torn down before the normal cleanup path runs, the device's image stays registered on the shared TFTP server. The uploader also keeps its hold on the server and its event subscriptions. Repeated or aborted uploads then leak TFTP state. Disconnecting should always release the image and the server. Running cleanup more than once should be harmless.

The later cleanup path removes the image with TftpServerHelper.RemoveData(m_imageFileName) when a file name is set. When m_bTftpServerInUse is true, it also unhooks OnSessionFinished and OnSessionProgress and calls StopUsingServer. It never resets those fields afterwards. The disconnect path near the top only closes the OCA session and nulls the proxies. So if the upload is abandoned through disconnect, the image stays served, the handlers stay attached and the server's usage is never released. If I just copy the cleanup into disconnect, the two paths could then both run, removing the data twice and calling StopUsingServer twice. That would unbalance whatever usage counting the helper probably keeps.

So I put the same guarded release into the disconnect block. In both places I clear m_imageFileName to null and set m_bTftpServerInUse to false once each is handled, so whichever path runs second skips the work. I prefer this over a shared flag or a reordering because the existing guards already express the ownership; they just need to be kept accurate. The sibling uploader variant needs the same treatment. A test should disconnect during an active upload and then run the normal cleanup, and assert that RemoveData and StopUsingServer each happen exactly once and that no progress events reach the uploader afterward.